Several test classes each reset the static screen-work queues in PendingScreenUpdates by reflecting on private field names. Each one clears a different subset of them, and any rename or new queue breaks them silently. Tests should reliably start and finish with no leftover queued redraws, sounds or dialogs.

In this test's Dispose I replace two queues by reflecting on the exact private names "_updateQueueAction" and "_updateQueue". Another test class resets only "_updateQueueAction". A world-loading helper clears only "_startQueue". A fourth class already loops over every non-public static field whose type name starts with "Queue" and calls Clear on it. So what counts as "clean" depends on which test ran before, and hard-coded names break whenever PendingScreenUpdates changes.

I am moving that generic loop into a shared static Scene helper in the test namespace as ClearScreenWork, and calling it from every one of these places. Clearing every queue in place covers fields nobody listed and does not swap the instances the engine holds. One edge case: a queue field that is still null would throw, so that needs a look. A test should check that queues filled by a walk and a visit are empty after Dispose.